The hour challenge panel can throw a null reference when it is closed or reset without any toggle ever having been switched on. The cleanup of answer rows and the day index should only run when there is an active answer bar, so closing stays error-free.

At this point in HourChallenge_Panel, the code loops over NowAnswerBar.HourAnswer_List and destroys each entry's DayLine, if it has one, and then the entry's own gameObject. After the loop it clears the list and sets dayIndex back to 1. The existing comment already says NowAnswerBar is assigned only once a toggle has been switched on. So if the user opens the panel and leaves without touching a toggle, NowAnswerBar is null, and the very first access in the foreach throws. That probably also skips whatever cleanup follows in the same method.

I'll wrap the whole block, including the loop, the Clear and the dayIndex reset, in a single null check. A separate check on each statement would also work but just adds noise. Putting a default bar in place is not a good fit either, because a null NowAnswerBar correctly means there is nothing to clear. When NowAnswerBar is set, behaviour stays exactly the same. A test should close the panel with no toggle ever activated and expect no exception. It should also close after activating a toggle and confirm the rows are destroyed and dayIndex is 1.